On a page pushed onto the navigation stack, pressing Android back does nothing except show "Tap again to Exit", so users must tap twice just to go back a page. Back should return to the previous page at once. Only on the first page should a second tap within 1500 ms be needed to exit.

Today `OnBackPressed` compares `_backButtonLastPressed + 1500` with `TickCount64`. It calls `base.OnBackPressed()` only when the previous tap came within that window. The method then always goes on to reset the timestamp and show the toast, even after handing the tap to the base. It never checks where the user is, so a pushed detail page behaves like the root. A single back tap there only shows the exit hint. I could keep the timer and only skip it on deeper pages, but the clean rule is simpler. If `Shell.Current?.Navigation.NavigationStack.Count` is above one, pass the tap straight to the base. Otherwise keep the double-tap window.

I also add a `return` after the base call. Without it, a real back or exit would still reset the window and show "Tap again to Exit". If `Shell.Current` is null, the lifted comparison is false, so the double-tap rule still applies. Modal pages are probably not counted in `NavigationStack`, and that still needs a look. Tests should check four things. A pushed page goes back on one tap with no toast. On the root page, a single tap shows the toast. Taps at 10000 and 11200 exit. Taps at 10000 and 11600 do not.